The `suwakPosition` method in `StaticSettings` takes its float argument under the name `xxx`. That name says nothing. The method uses the value as a fraction from 0 to 1: it picks a slider step from it and prints it as a transparency percentage. Anyone reading or editing the long threshold chain has to work out what the number means on their own. Please give the parameter a name that shows it is the slider value. Behaviour, thresholds, return values, label text and colour markup must all stay exactly as they are.

`suwakPosition` takes a float and an optional `transparency` flag. It first sets `suwakText.guiText` to a fixed colour and writes "Transparency N%", where N is the float times 100, cast to int. If the flag is set, it refreshes the `guiTextShadow` component with that text. It then walks a descending chain of thresholds, from 0.97 down to 0.031276, and returns a step index plus `borderCrossings`, which is 9. For the lower steps it also rewrites the label so that part or all of it sits inside a `<color=#d3975bff>` tag. The float drives every part of this, yet it is called `xxx`. Across a dozen branches, that name is the main thing making the method harder to read than it should be.

The fix is a rename to `value`. It is short, it fits the "slider value" role, and it does not clash with `transparency`, `borderCrossings` or any member I can see in the method. I considered a more specific name such as `transparencyValue` or `sliderValue`. The `transparency` flag already holds the word "transparency" and means something different, whether to update the shadow, so a longer name could blur the two. `value` is neutral, and the percentage text around it makes its meaning clear. I am not changing the comparisons, the constants, the returns or the strings. In particular, `>=` stays `>=` in every branch, and the fall-through after the last branch still writes the fully coloured label and returns 0 plus `borderCrossings`.

The rename has to reach every use inside the body, or the method will not compile. That means the initial label text, every condition in the else-if chain, every rewritten label in the lower branches, and the final fall-through label. Missing even one `xxx` would fail to build, so a leftover cannot slip through silently. Outside the method, C# callers pass the argument by position unless they use named arguments. If any caller writes `xxx:` as a named argument, it would break, so I still need to search the project for that before I call this purely local. The method is `public` on a `partial` class, so I need to check the other parts of `StaticSettings` too, and any scripts that call it. The default `transparency=false` stays as it is.

There are no new edge cases, because the logic is identical. The existing quirks remain. Values at or above 0.97 take the top step, and anything below 0.031276, including negatives, lands in the final fall-through. `(int)(value*100)` still truncates toward zero rather than rounding. Values above 1 still return the top step and print a percentage over 100.

A test would pin down the behaviour the rename must preserve. It would pass values exactly at a few thresholds, such as 0.97, 0.59277 and 0.031276, plus values just below them, and assert the returned index (for example 20, 16 and 10 at those boundaries). It would also check the label string, including where the colour tag opens, and confirm that the shadow update runs only when `transparency` is true. If those results match before and after, the rename is confirmed to be behaviour-neutral.